In baccarat, a player who bets again as soon as the next round's bet time opens can be charged or recorded wrongly. The bet looks like it can carry over or merge with the chips from the round that just settled. Each round's bet should cost exactly the chips placed in that round. That means a separate bet entry in the coin log for each round, and a game log entry for the settled round with its own stake and payout. The gold shown on screen should also match the server after both the settlement and the new bet. Players need to be able to trust their balance and history.

The current baccarat test plays one round. It places 10,000 on Banker (two taps of Chips/2) and 1,000 on Player (Chips/1), confirms, and waits for the points. It then leaves and checks that gold is 100000 − 11000 plus the payout. The balance label on the last screen before leaving must match. It never bets a second time on the same table, so nothing covers what happens when new chips go down right after a settlement. That is the moment state from the old round is most likely to leak into the new one. Likely causes are leftover stakes on the table, a bet total that is not reset, or a settlement that runs against the new stake. I still need to check in the server's baccarat bet handling and the client's bet state which of these it is.

Whatever the fix turns out to be in the other files, I want the test to pin down the outcome, not the method. It should wait for BetTime, place 5,000 on Banker and two 100 chips on Player, confirm, and take another tree before leaving. The final gold then has to be the first round's result minus exactly 5,200. The SUB_BET entries in CoinLog must be exactly "11000" then "5200", as two separate entries and not one merged amount. The first round must also have its own "BACR" GameLogs entry with bet "11000" and score equal to the payout. That entry shows the settlement was tied to the right stake.

The screen checks move with the extra tree. The last capture before leaving shows the balance after the new bet, so it must equal the server's gold. The capture before that is the settled round, so it shows the gold plus 5,200. The existing point and winner checks now read from that settled screen.

A few edge cases matter here. The second bet must land inside its bet window, which is why the test waits on BetTime with a timeout before tapping. The second round may not settle before the player leaves. That is fine, because only the deduction and its log entry are checked for it. Winner 3 and winner 0 pay differently, and a tie pays nothing. The expected payout already handles all three, and it carries over into the game log score.